In CrossingRules, the local list of gathered pieces filed under either of two threads is called `bothList`. Nearby, `both` means pieces filed under both threads, so the name suggests the opposite of what the list holds. Readers can easily confuse the two sets. The list needs a name that says it holds pieces filed under either thread.

The method builds one list from `rows.Gathered`. It keeps pieces whose Id is in `inA` or `inB`, orders them by `Year ?? 9999`, then by `CreatedAt`, and materialises the result. That list then feeds `milestones` (pieces in `both`), `namings` (pieces not in `both`) and `near` (dated, titled pieces that are in `both` or `named`). Calling it `bothList` right beside a set called `both` that means "filed under both threads" is misleading. The comment above the list already says "filed under either thread", so the name should say the same. I'll rename it `filedUnderEither`.

This is purely a rename. Filtering, ordering and all three uses stay the same. I considered renaming `both` instead, but that name is accurate, so I'm leaving it. The variable is local, so nothing outside this method depends on its name. No behaviour changes, so no new test is needed, and the existing tests for milestones, namings and near should pass unchanged.